The template lookup in the compose ribbon loops over template GUIDs with a variable named `site`, which misleads readers into thinking it walks sites rather than templates. The sent-email upload call also carries a redundant string cast. I want these tidied so the code reads as it behaves, with no change in behaviour.

Right now the template selection code walks the keys of ThisAddIn.GetTemplateList(). It compares each key's label to cbTemplateList.Text with a case-insensitive String.Compare, and on a match stores the key as selectedTemplateGuid. The comment above the loop already says the key is the template GUID, yet the loop variable is called `site`. Anyone reading it would go looking for site semantics that don't exist. I'm renaming it to templateGuid, which matches both the comment and the variable it gets assigned to. The comparison, the break on first match and the empty-string default all stay exactly as they are.

Separately, the UploadSentEmail call casts emailHtmlBodyPlusSignature to string. I believe that variable is already a string, so I'll drop the cast, but I should check its declaration so the call still compiles.

This is part of a broader naming cleanup in related ribbon code, where other unclear locals are also being renamed. No test should change behaviour, but it is worth confirming that picking a template by label, in any letter case, still resolves to the same GUID.